When a placeholder is made for an unset game-component field on a scene object, it can reuse a matching component found anywhere under the object's top-level root. That root can hold unrelated UI, so fields bind to the wrong objects. In scenes, reuse should stay within the owner's own hierarchy.

Right now `Placeholder` looks for an existing game component of the field's type with `ownerComponent.transform.root.GetComponentInChildren(type, true)`. Inside a prefab that is fine, because the root is the prefab itself. In a scene, though, the root is the top-level object, which is probably a canvas holding many popups. A field such as one typed `CharacterGridView` can then latch onto an instance living under a different popup instead of getting its own. I want the search to stay under the owner's own transform in scenes and keep the whole-root search in prefabs. I tell the two apart with `Engine.GetSceneHandle(ownerComponent.gameObject) == 0`, which I take to mean the object belongs to no loaded scene, most likely prefab contents. That assumption still needs a look.

The narrower scope loses matches that used to come from a parent or sibling. To keep the grid wired, its expected parts now list `Grid/CharacterGridView` with its `Button` and the `Name` text. A test should pin down two cases. A scene owner should reuse a matching component among its own descendants and ignore one that sits only elsewhere under the same root. A prefab owner should still find one anywhere in the prefab.